Two problems affect how product versions are recognised in the custom action library. First, parsing a version string such as "9.4" depends on the machine's regional settings. On a system that uses a comma as the decimal separator, the result is wrong. Second, the product catalog lists the GalteBex Navigator 8.0 client and server entries twice without a service pack, and it has no Service Pack 1 entries for 8.0. Lookups therefore return the wrong product. Version handling should give the same result on every machine, and 8.0 SP1 should be recognised.

When a version string is split on spaces, the first token goes to `decimal.Parse` with no culture argument, so the current culture decides the result. Under a culture with a comma decimal separator, "9.4" does not parse as nine point four; it either comes out as a different number or throws, depending on the settings. These version strings come from product data rather than from the user, so they always use a dot. I'll pass `CultureInfo.InvariantCulture` and add the `System.Globalization` using. I could set the thread culture or strip separators by hand, but setting the culture would leak into other code and stripping is fragile. The invariant-culture overload fixes only this one call.

In the catalog, the Navigator 8.0 client and server entries with `Constants.NoServicePack` are added twice. The comment says this leaves duplicate guids, and `FindProductInfo` returns the first match. The neighbouring entries run through ServicePack2 and ServicePack3, so the pair in the gap is clearly meant to be `Constants.ServicePack1`. I'll change that pair rather than just delete it. Deleting would remove the duplicates but would leave 8.0 SP1 unrecognised. I should check that the guids derived for SP1 differ from the other 8.0 entries and that nothing depended on the duplicates.

A test should parse "9.4" and a version with a service-pack token while the current culture is set to a comma-decimal culture such as de-DE, and assert the decimal 9.4. A second test should confirm that the 8.0 entries are unique and that looking up 8.0 SP1 for both client and server returns an entry with ServicePack1.